The image container in TalviMex.Manager is meant to be thread-safe, but it is not. When a new image is set, or the container is copied, another thread can see a mismatched pair: a new original with the old optimized bitmap, or the other way round. Readers should always see the original and its optimized version as a consistent pair, even while an update is in progress.

The class already has an `imageLock`, but two paths ignore it. `SetImage` assigns `originalImage` first, before doing anything else. It then goes on to compute dimensions and possibly call `resizeImage`, and only after that assigns `optimizedImage`. The resize can take a while, and for that whole window a reader sees the new original next to the stale optimized bitmap. The null branch also writes the two fields one after the other without the lock. The copy constructor reads both fields from the source without taking the source's lock, so it can copy a half-updated pair.

My fix keeps the resize out of the lock. I compute the result into a local first, then assign both fields together inside one `lock (imageLock)` block, which keeps lock hold time short. Locking the whole `SetImage` would also work, but it would block readers for the duration of the resize. The null path gets the same treatment. The copy constructor reads both fields while holding `options.imageLock`. The new instance has its own lock, so there is nothing to take on its side. I should check that the getters also read under `imageLock`. Otherwise they can still see a torn pair. A test should have one thread repeatedly call `SetImage` with large images while another thread reads or copies the container, and assert that the optimized image always corresponds to the original it is paired with.